The staff job assignment menu can fail when its list has no rows, or fewer rows than the remembered selection. This happens when the first tab loads with nothing in it, after a refresh shrinks the list, or when a header refresh tries to restore the old selection. Selection should only land on rows that exist. The menu should also stop reacting to events once it is closed.

StaffJobAssignmentUI calls SelectRow with an index that no one checks against _scrollViewContent.Items. The tab-switch path selects row 0 before its early returns. The comment says this is done on purpose, so focus goes back to the top even when the tab is re-selected or there is no StaffManager. The full refresh re-selects its saved index num. The header refresh re-selects _selectedRowIndex when flag is set. If the list is empty, or has shrunk below that index, SelectRow probably indexes out of range. I'd rather guard each call site against Items.Count than clamp inside SelectRow. Other callers may expect SelectRow to act exactly as it does now, and in these three places the right behaviour is to skip the selection, not move it somewhere else. Row 0 still gets selected whenever any row exists, so the intent in that comment holds.

CloseMenu clears the active filter but never unregisters its events. Handlers could then fire refreshes on a closed menu and reach the same selection path. So I'll call UnregisterEvents there, before base.CloseMenu. I still need to confirm that it is safe to call twice and that opening the menu registers the events again. Tests should cover an empty tab, a refresh that leaves fewer rows than the saved index, and the fact that no handler runs after close.